The ÖZEL data-pool and preview code in the main form calls four helpers whose names no longer say what they do: one builds the display value for a pool item, one picks a row field from a list of alias keys, one decides whether a special symbol is a function code, and one describes an output target for the log. The form is being split into smaller partial files, and these call sites should use the shared, clearly named helpers from that split. Preview rows, pool item kinds, the values dictionary and the log text must stay exactly as they are now.

The code here fills a values dictionary for the preview from the data pool. Each item is keyed by its trimmed display name, or by its column letter or kind when it has no name. The value comes from GetDynamicOutputMappingValue, which reads as a mapping concern even though it works on a pool item. Right after that, a comment says mappings are used only when no pool item applies, so the mapping-flavoured name blurs the line between the two sources. The value is what the pool item shows, and the helper should be named for that.

The preview rows for ÜRÜN and KOLİ are built from GetPoolValue calls. Each call passes a pool, a list of alias keys such as "No", "Sıra", "Sira" or "DataMatrix", "HamKod", "ProductRawData", "KIZ", "КИЗ", and a default as the last argument. The comment above says each field takes the first pool key found among the aliases, with the last argument as the default. GetPoolValue hides that alias-and-fallback contract, so I am moving these calls to FirstNonEmpty. The arguments stay exactly the same, including the "ÖNİZLEME" default that applies only when the pool is not empty, so the preview rows should not change. I still need to check that FirstNonEmpty skips blank values the same way GetPoolValue did. If one of them returns a present but empty value and the other falls through to the next alias, the preview could quietly show a different field, for example for a DataMatrix key that exists but is empty.

When a special character is added to the profile pool, IsFunctionSpecial decides between OutputDataPoolItemKind.FunctionCode and Static. I am moving it to IsActionControlSymbol, which says more plainly that the test is about control symbols and not about "special" in the ÖZEL sense. Both profiles and pool items already use that word, so the old name was easy to misread. I need to check that the new predicate classifies the same set of symbols. A symbol that flips from FunctionCode to Static would change what gets stored in OutputWorkspace and in the cloned OutputMappings.

The log line after the add uses DescribeOutputTarget(target). I am moving it to ColumnTargetDisplayText. The message prefix stays, and I want the target part of the text to read the same, because operators search the log for these lines.

I am not writing new logic in this file. The aim is that this nested helper class calls helpers that probably now live in the other partial MainForm files created by the split, like the new one for printer routing. I considered keeping the old names as thin wrappers so call sites stay the same. That would leave two names for each behaviour, which is exactly the clutter the split is meant to remove. Once nothing calls the old methods, they should be deleted, and I will search the project for any other callers first. Visibility also needs a check: this class reaches the form through `owner`, so the new helpers must be reachable from here, either as static members or through the owner.

Tests should pin down the behaviour the renames must keep. Building a preview row from a pool with a value only under an alias such as "КИЗ" should fill the DataMatrix field. An empty pool should give an empty "No", and a non-empty pool without a number key should give "ÖNİZLEME". Adding a control symbol and a plain symbol should produce FunctionCode and Static items respectively. The values dictionary should use the column letter when DisplayName is blank. If these pass both before and after the change, the rename is safe.